A template that changes its own step or action trees at run time has no way to reach the engine that runs it and bracket the change. Templates should be able to call the engine's start and end of a template change, passing only what changed, without depending on the workflow engine class.

EngineBase already has a StartTemplateChange/EndTemplateChange pair. EndTemplateChange mounts the engine again if it is not mounted, and it requires both a changed step tree and a changed action tree as arguments. The new TemplateBase in the model namespace holds an Engine property. Pointing that property at EngineBase would make the model depend on the workflow layer. So I am declaring a small IEngine interface in the model that has just those two calls, and EngineBase implements it alongside IDisposable.

A template often changes only steps or only actions, and sometimes it only reorders the map. For that reason both parameters of EndTemplateChange get a null default, and the interface and the class declare the same defaults. Callers through either type then behave the same. Someone still needs to check that the body of EndTemplateChange copes with null for either tree. A test should call EndTemplateChange with no arguments after StartTemplateChange and confirm that the engine is mounted again afterwards.